A dialog gets stuck when one of its lines tells an actor to play an audio clip that the actor does not have among its inspector clips. The actor never signals that the line is done, so the conversation cannot move past it. A missing clip should not block the dialog. The actor should carry on to its next line, and a following stop-audio line should also finish normally.

The actor's audio line handling lives in DialogActorController. That code still needs a look, but it probably searches its _audioClips list for the clip the line names and returns early or fails when nothing matches, without calling the completion callback that StageDialogController relies on to advance. A stop-audio line probably has the same gap when there is nothing to stop. I want the callback to run in every case, with the missing clip only skipped or logged. The other option, failing loudly and halting, would leave the player stuck mid-dialog over a content mistake.

The test builds a dialog with DialogScenarioId.None and a "radio" actor, so it needs the StaticData.Dialogs namespace imported. The audio source and clip list are private fields set in the inspector, so the test sets _customClipsAudio to a fresh AudioSource and _audioClips to an empty list through reflection. It then plays a PlaysAudio("static") line followed by a StopsAudio line, each with a callback that increments a counter, and destroys the dialog object so it does not leak into later tests. It asserts that exactly two callbacks fired. That covers both a clip that cannot be found and a stop that follows it.